Our Lua-facing tests cheat. They hand managers and components straight into the Lua state from C# (lm.lua["cfg"] = cfg and similar), so game scripts are never tested on the way they really obtain these objects. The game finds scene objects such as the GameManager and fetches components by name. The tests should do the same. Then a broken wrap or a missing component registration shows up as a test failure.

Today this test adds ConfigManager and RoleDataManager, gets ItemDataManager, and adds CorpsDataManager through AppFacade. It then assigns all four to Lua globals before running the script. That shortcut skips the path a shipped script uses, which is UnityEngine.GameObject.Find('GameManager') followed by GetComponent with the type name as a string. So the test can pass even if GetComponent by string isn't exposed to Lua or the managers aren't on that object. My plan is to keep the AddManager calls, because they create the components, but drop the local variables and the global assignments. The script will look everything up itself. ItemDataManager is probably already attached by StartLua's setup, since the current code only gets it rather than adding it. It still needs a look that it really lives on the 'GameManager' object.

I'm applying the same pattern in the other test files. clientMinaApp, CopyMapManager under EnvironmentRoot/CopySceneRoot/manager, SlgObjectManager, SlgTouchController on SlgCamera, and the video test's MinaApp and VideoScreen objects all get the same treatment. Where a lookup repeats, a shared Lua snippet constant keeps it short. The assertions stay the same. The test should still pin down the potion lookup, the role data, and the embattle call, now reached through the scene lookup.